The equipment kind master table has no test that pins down how lookups behave. A lookup by id should return the live row's data. It should return nothing for an id that is flagged deleted or absent, so that callers never act on stale or missing equipment kinds.

Other tests in this fixture already cover master data behaviour, such as text tables per locale. Nothing yet checks the equipment kind table through its peer. My understanding is that EquipmentKindTablePeer.GetByPk reads from master_data_.EquipmentKindTable, and that rows carrying a nonzero delete_flg_ should be invisible to it. I haven't confirmed that yet and still need to read the peer to check the deleted-row filtering. The test will probably pass as written. If it fails on the deleted row, the fix goes in the peer, not in the test.

I build the table with ScriptableObject.CreateInstance and AddData rather than unpacking msgpack, because the point is lookup semantics, not deserialization. The test should pin three cases. A live id, 3, returns a row whose EquipmentKindJob is 2. A row with the same job but delete_flg_ set to 1, id 4, gives null. An id that was never added, 99, also gives null instead of throwing.